Three test classes each build their own fake xdg-open, put it first on PATH, and restore PATH afterwards. The settings test, the YouTube tests and the licence tests all carry their own copy of this setup, and the copies differ slightly. Keeping them in step is error-prone. The tests should share one way of standing in for the user's browser and reading back what it was asked to open.

Today the settings test makes a temp directory and writes an xdg-open script that uses printf to write "$1" into an "opened" file. It makes the script executable, prepends the directory to PATH, runs OpenFolderCommand, polls until the file is non-empty, restores PATH, and compares the whole file to DataPath. The YouTube tests already have a private WithBrowser helper, a Recorder script that appends its first argument as a line to $OUT, and an Opened helper that waits for a given number of lines. The licence tests have a third copy that writes to a fixed file under TestData.Root.

I'll move WithBrowser, Recorder and Opened into StandIns as public members. All three test classes will then call those. For the settings test, the recorder writes one line per call, so I'll wait for one line and assert the result equals a single-element array holding page.DataPath. The path has no newline, so reading it line by line gives it back intact. The licence helper becomes an Assert.Contains over the recorded lines. Each run gets a fresh folder, so old URLs left in the licence file can no longer satisfy a later check. The error-toast test in YouTubeTests keeps its bad-interpreter script and goes through the shared WithBrowser.